When preparing a cash document for DBF loading, the code looks up the same master CASHDOC row twice, once for the document number and once for its date. This lookup should happen only once, so both values come from a single row and the code is simpler to maintain.

Right now I call masterTableDataModel.findFirstRow(masterTableDataModel.TableIdFieldName, idMasterTableValue) two times in a row. The first call reads NCASHDOC, and the second reads DATECASHDOC, which is cast to DateTime and then formatted with ToShortDateString. Both calls ask for the same key and should return the same row, so the second search is wasted work. It also means the two fields are read from two separate lookups, and anyone reading the code has to check that the arguments really match. I will keep the row from the first call in a local DataRow called docRow and read both columns from it.

I am leaving the rest as it is. If findFirstRow returns null, it still fails on the first indexer access. A DBNull or non-DateTime value in DATECASHDOC still throws on the cast, as the existing comment says, and the date format still depends on the current culture. A test should confirm that ncashdoc and datecashdoc match the master row's values.